The ZenroLor control library now names its controls with a Brironex prefix in place of the old Swil prefix. That covers the label, text box, button and the other controls. Forms that still declare and build SwilLabel, SwilTextBox and SwilButton no longer line up with the library and have to follow it. The marketing master form in Dravevo.Inventory is one of them. It should use the renamed controls and look and behave exactly as it does today, with the same positions, sizes, captions, tab order, lengths and events, so that the solution builds again.

Right now this form declares its name, alias and company-name fields with the unqualified types SwilLabel, SwilTextBox and SwilButton. The file probably has a using directive for the ZenroLor namespace that makes those names resolve. In its setup code it builds them with fully qualified names such as ZenroLor.SwilLabel, passing this.components, the coordinates, the captions and the control names. lblNameMan uses the short overload that takes a position, a name and a flag. txtName and txtAlias get their MaxLength set afterwards, btnAlias has its Click hooked to btnAlias_Click, and lblCompName is taller because its caption breaks over two lines.

The reason for the work is outside this form. The control family in ZenroLor has moved to the Brironex prefix. The payroll salary-head form, the inventory marketing-company form and the HMS doctor form are all switching their field types and constructor calls to match. This form has to do the same, or it will stop compiling once the Swil names are gone. I'm keeping the change to a rename of the type names only. Every constructor argument stays identical, so the control geometry, tab indexes 0 through 2, captions, names and the true/false flags don't move. I'm also keeping the existing style: the fields stay unqualified and the constructors stay fully qualified, as they are in the sibling marketing-company form. I'm not adding namespace prefixes to the fields or tidying anything else, so the change remains a straight substitution.

The one assumption I'm relying on is that the Brironex types have the same constructor overloads as the Swil ones. That includes the short label overload, the ten-argument text box and the nine-argument button. I'll check that against the library instead of assuming it. cboMktCompany and ucAddress belong to the project and don't change. Anything else in this file, or in the rest of the project, that still names a Swil type needs to be found, because the other forms are being converted in the same pass. It is worth searching the whole solution for any remaining Swil reference, including designer files and casts in event handlers.

A test should show that the form builds and opens with the same controls at the same positions. txtName should still be capped at 50 characters and txtAlias at 25, the alias button should still raise its click handler, and the two-line company caption should still be visible.